Opening the role form fails before the form is usable. When the view receives its view model, its buttons ask whether their commands can run, but the role and its member list have not been loaded yet. The check for the edit-rights, remove-user and remove-all-users buttons then crashes. Before setup, these buttons should simply report that they cannot run. Once the form is set up, the edit-rights button should show its real state.

The three command predicates are built in the constructor and read `role` and `roleMembers` directly. Before the form controller runs InitModel, both are null, so any CanExecute call throws. For EditRoleRightsCommand I put `role != null` first in the predicate. It short-circuits before `DbContext.DbRole` is touched, and DbContext is probably not assigned yet either, so writing `role?.Name` inside the query would not be enough. For the two remove commands, `roleMembers?.Count > 1` and `roleMembers?.Count > 0` compare a null int? and give false. This matters in RemoveUserCommand: `selectedItem` is null, so the left side of `||` is false and the member count is really evaluated, before `!IsNotAdminRole` is checked. A null check fits better than creating the collection early, because the real list comes from InitModel.

Whatever the button read before setup is now a stale false. At the end of the method that sets IsNotAdminRole, probably InitModel, I raise CanExecuteChanged on EditRoleRightsCommand so the button queries again once `role` and DbContext are ready. The remove commands depend on IsNotAdminRole, the members and the selection. Whether those already raise their own notifications still needs a look. The form controller also gets a refresh of all bindings after InitModel, for plain properties such as the payment terms code, which gets a `?.` guard on EditObject.

The sibling Azure role view model has the same predicates and needs the identical fix. A test should build each view model without InitModel and assert that every one of these commands returns false from CanExecute instead of throwing.